When a user picks a report date range that starts before today and ends today, only today's live data shows up. The earlier days are silently dropped because the begin date is ignored. The report should show every day in the chosen range: the earlier days from history and today's deals from the live source, so that multi-day reports covering the current day are complete.

Right now the dispatch sends any range whose EndDate is today to QueryDataInfo. That is the live query, which sends no dates, so BeginDate is ignored and the earlier days never load. I only want the live path when the whole range is today, so I'll require BeginDate.Date >= DateTime.Today as well. Any other range goes to HisQueryDataInfoOnce, which walks Querydt forward a day at a time while Querydt < EndDate.

That walk would then ask history for today too, which the history source probably can't serve, and it would skip the live query. So when EndDate is today, I stop advancing once Querydt reaches yesterday. A new branch then calls QueryDataInfo, which publishes every row collected so far together with today's live rows. Ranges that end in the past stay on the existing history path.

A test should cover three cases. A range from a few days ago through today should produce one history fetch per earlier day, then one live query, and no history fetch for today. A today-only range should still go straight to the live query. A past-only range should be unchanged. I still need to check that QueryDataInfo keeps the rows collected from history and does not clear them.